The code that hands back the saved filter bank arrays is cluttered with throwaway local variables that exist only to be returned immediately. This makes it harder to read and review. I want it tidied so the logic reads directly, with no change in behaviour.

When bank is 0, the method builds a jagged array from arrayC1F1 through arrayC1F8 into a local named array0. For any other bank it builds one from arrayC2F1 through arrayC2F8 into array1. It then copies that local into retArray, which is returned. The temporaries add nothing. I will assign a new double[][] straight to retArray in each branch. I am keeping the if/else rather than switching to a conditional expression, because the bank==0 versus else split stays obvious that way. The elements are still the same inner array references in the same order, so callers that mutate entries see the same objects as before.

Related spots have the same pattern and need the same treatment: the saved-count loop that aliases restoreArray, and the LF property with its redundant locals. A test should confirm that bank 0 returns the C1 arrays in order and that any other bank value returns the C2 arrays.